The score screen looks up each survival map's highscore with bare integer indices (0 through 4) that have to line up with the order the Steam leaderboards are set up in. Nothing ties a map to its leaderboard except that order, so a reorder or a new map could quietly show the wrong highscore. I want each map's lookup to say by name which leaderboard it reads.

Right now ScoreScreen switches on Application.loadedLevelName and calls leaderboards.getHighscore with 0 for Graveyard, 1 for ForestCamp, 2 for EndlessCity, 3 for Carnival and 4 for Alienship. The same literals appear in ScoreScreenStats, where it picks leaderboardNumber from Application.loadedLevel (itself a raw scene index). They also appear in SteamLeaderboards, where it indexes xenoLeaderboards and xenoLeaderboardEntries to find, create and download each board. Three places each keep their own copy of that order.

I'll give SteamLeaderboards named constants, LB_GRAVE, LB_FOREST, LB_CITY, LB_CARNIVAL and LB_ALIEN, keeping their current values so behaviour doesn't change. Then every caller refers to those names. An enum would be tidier, but getHighscore and the arrays take ints, and plain int constants avoid casts everywhere. ScoreScreenStats also switches on scene indices, so those cases should use named scene constants on MainMenu in the same pass, MAIN_MENU and SURVIVAL_LEVEL_1_GRAVEYARD through SURVIVAL_LEVEL_5_ALIENSHIP. A test should check that each survival scene maps to the same leaderboard index as before, and that both ScoreScreen and ScoreScreenStats pick the same leaderboard for each map.